The stage-level analysis settings (down-drag, lateral assumptions, CPT tip options, risk settings, depth and settlement flags, structural code) are to be held under each stage's general information, not under its helical-specific settings. These options apply to every pile type, not only helical piles. The down-drag settings dialog still reads and writes the helical-specific location, so it would load and save in a place the rest of the program will no longer use. The dialog needs to load, edit and save the down-drag settings where the rest of the program expects them. That includes when the user applies them to all stages or all sections.

The FRM_DownDragSettings constructor finds the parent design section with GetMyDSparent and fills the form by passing Stages(iST).HelicalSettings.DownDragSettings to updateFRM. After ShowDialog, if GetFRM is set, it calls GetForm with that same DownDragSettings and the owning HelicalSettings object. When ChkAllStages is checked, it repeats this for stages 1 through Count - 1 of the current section. When ChkAllSections is checked, it repeats it for every section from index 1 up to the upper bound. The stage settings are being reorganised so these shared options sit on GeneralInfo. Other modules are moving over to match: pushover, lateral analysis, reports, CPT toggles in the main form, and risk, depth and settlement checks in the helical analysis settings. If this dialog keeps pointing at HelicalSettings, it will stop compiling once that member goes away. If it does compile, edits land in data the calculations no longer read.

The fix is to retarget every reference to Stages(x).GeneralInfo.DownDragSettings and to pass GeneralInfo as the owning object. This applies to the initial load, the current-stage save, and both apply-to-all loops. I want to keep the loop bounds exactly as they are. The all-stages loop starts at 1, and the all-sections loop starts both section and stage at 1. Changing that belongs to a separate decision. GetForm's second parameter is probably typed as the helical settings class, so its signature needs a look. It has to accept whatever type GeneralInfo is, or the call will not bind.

Any remaining HelicalSettings.DownDragSettings readers elsewhere, such as the down-drag calculation or file load and save, still need checking so that they agree. A test should open the dialog and change a value. It should then confirm that the value is stored on GeneralInfo for the chosen stage, for all stages of the section, and for all sections when each checkbox is set. It should also confirm that ResetCalculatedDesignSection still runs after each save.